The host's screen printout misleads. Windows that the game has closed still have their texts printed, because they stay active in the hierarchy. Packs lying on the boards are not listed at all, and their own labels leak into the general text output. Someone driving the game through the host, or a test reading its output, can't tell what is really visible or what can be opened. The printout should list only the texts a player would actually see, and it should list packs on each board with their configuration, the cards they have left and their position, next to the cards and their stacks.

Today the printer walks the UI roots and prints every enabled text in hierarchy order. It skips anything under an inactive object or under a faded-out CanvasGroup. Any object that has a Solbevio.Cards.Card component is skipped, with its subtree, because cards are printed separately. PrintCards then finds every Transform with a Card, keeps only stack heads (those whose Stackable has no Parent), groups them by their root object as the board, and writes each head with its position and the chain of Child cards. Packs are not considered anywhere.

There are two gaps. A UIWindow that has been hidden often keeps its GameObject active, so its texts pass the activeInHierarchy and CanvasGroup checks and get printed as if on screen. A pack is not a Card, so its labels fall through to the text dump, and the board listing never mentions it.

For windows I'd rather read the window's own notion of being shown than guess from visuals. UIWindow keeps that in IsActive. Show, Hide and ToggleWindow set it, and OptionsUI clears it when it closes through its own animation. So the default rule is that a window is hidden unless IsActive reads true. Two windows don't follow that rule. MenuUI is never opened as a window, so its flag stays false while the menu is on screen, and it must never count as hidden. PreparationUI shows and hides only through its EnableDisableAnimations, so for it I read the animation's state. It counts as hidden only when the animation isn't Animating and m_currentState is something other than ENTRY, because ENTRY means shown. Everything goes through Assets.FindType and reflection by name, as the file already does, so it still builds when a part of the game is left out. If UIWindow or Pack can't be found, the checks simply return false or skip.

For packs, the board listing should be a collection of preformatted lines rather than Card components, so cards and packs can share one board grouping. The grouping stays keyed by root name in a SortedDictionary with ordinal comparison, and instance-ID order is kept within a board. A pack line gives the object name, the name of its PackDataConfig (or "?" if that's null or destroyed), m_remainingCards as "N left", and the position. I'll pull the position formatting and the stack walk into small helpers so both branches use them, and keep the 100-step guard on the child chain. The text walk's card exclusion widens to "card or pack", so a pack's texts show up only once, on the board. I'll rename PrintCards to PrintBoards since it no longer prints just cards.

Edge cases: a transform that is neither card nor pack is skipped. An object with no parent still reports "(no board)". The head check is unchanged, so stacked cards still appear only inside their head's stack. If the Card type is missing, packs are still printed, where before the early return printed nothing.

Tests should check that a hidden window's texts disappear while the main menu's stay, that PreparationUI at rest in its entry state still prints, and that a pack appears under the right board line with its config and remaining count. A card stack should still print once from its head. The new start and card-job tests drive the host through commands, and they should probably stay green with this output.